Each UI test ends by clicking mnuClose on the main window and then closing the main window. Forms that are not MDI children of the main window can stay open after that and leak into the next test. Calc windows and dialogs like frmRock or About are examples. Teardown should leave no open forms, so every test starts from a clean application state. Tests across the suite should share one teardown.

Every DatabaseTests case, and the Card, Sensor, DiagramEditor, Selection and Import tests, finishes the same way: mnuClose.PerformClick() on the main window followed by Close() on it. That closes the database and the main window. Forms opened outside the MDI container may survive, because closing the main window probably does not take them with it. This is likely why GarnetTests calls a CalcForms.CloseAll. An example is the About form this file opens, and some tests pull frmRock out of Application.OpenForms rather than out of MdiChildren. Leftover forms can break a later test's .Single() lookups over Application.OpenForms.

I'll put one public helper in the shared TestDb module. It clicks mnuClose on the main window, then closes every form in Application.OpenForms. It iterates over a snapshot copied with ToList, because closing a form changes that collection during the loop. A generic sweep covers any stray form, which is better than teaching each test which forms it opened or leaving cleanup to a calc-only helper. Every test's teardown calls the helper, and so do the CloseDb wrappers in SensorTests and DiagramEditorTests.

The per-form NoAnalysesOrZeroSum tests for rock, mica and feldspar come out of their classes. The Garnet no-analyses test absorbs their "Анализы отсутствуют!" checks by also pressing mnuFs, mnuMic, mnuRock and mnuNoname, and now expects that message 7 times. The database-write test still reopens the file after the helper runs and checks the stored value, so the database must be released by then.